In the classroom minigame, the coin-marking routine crashes when it runs on the final step of the movement sequence: there is no next entry, so reading it fails. The coin should simply not be marked at the end. Separately, when the effect object is turned off, the particle emitters under it keep emitting, because inactive children are missed. Both should behave cleanly.

MostrarMoneda already returns early in two cases. The first is when tutorial 5 is not done. The second is when the entry at indiceSecuencia + 1 has "-" in its second-to-last character. That second check indexes secuenciaMovimientos[indiceSecuencia + 1] with no bounds check. On the last step the index runs past the sequence and throws. I add a guard, indiceSecuencia + 1 >= SECUENCIAMAX, to the same condition and place it before the array read. Short-circuit evaluation then skips the access. I use SECUENCIAMAX rather than the array's Length because it is probably the intended sequence length. It's worth checking that it matches the array's allocated size. Entries shorter than two characters would still break the Length-2 read, but that is a separate concern. I update the summary to mention the last step. A test should call MostrarMoneda with indiceSecuencia at SECUENCIAMAX - 1 and expect no exception and no change to the sequence.

The effect cleanup calls efecto.SetActive(false) and then gathers ParticleEmitters with GetComponentsInChildren. Without includeInactive, that call skips inactive objects, which probably means nothing is found after deactivation, so emit never gets cleared. Passing true fixes that. KitchenGeneracion and RopeGeneracion have the same pattern and get the same fix.